The hand-maintained serializer code for our save models is hard to read and review. Its Read and Write methods for DanceFloorState, PlantPatchState, BugState and the various *List types carry noise that does nothing. There are locals named exactly like their types, aliases that just copy another variable, casts to the type the value already has, and names like `list` for a single element. The file also pulls in namespaces it does not use. Please tidy it so it reads like ordinary C#. The bytes written and the merge-on-read behaviour must stay exactly as they are, because existing saves depend on them.

Right now each field-reading case follows the same pattern. It creates `obj` if it is null and then introduces a local that is just `obj` under another name, such as `DanceFloorState DanceFloorState = obj;`, `PlantPatchState PlantPatchState = obj;` or `BugState BugState = obj;`. It assigns through that alias. A local spelled the same as its type is confusing, because `DanceFloorState.speciesId` reads like a static access. The Write methods for the list wrappers also take `((DanceFloorStateList)obj).serializableItems` right after checking `obj.GetType()` against that same type. They then copy the result into `items` before enumerating it, and call each element `list`.

None of this carries meaning. The alias is always the same reference as `obj`, so I assign straight to `obj.speciesId`, `obj.plantDefId` and `obj.position`. The casts are probably redundant because the parameter is already declared as the list type. If it were not, `obj.serializableItems` would fail to compile, so the build tells me at once. I prefer dropping the cast over keeping it, because the `ThrowUnexpectedSubtype` guard already enforces the exact type. `items` is just a second name for `serializableItems`, so I enumerate `serializableItems` directly. The loop variable becomes `entry`, and in BugState the result of reading the sub-message becomes `readPosition` instead of `bVVector`. That name says what it is without leaning on the vector type's name.

The `Microsoft.CSharp` and `ProtoBuf.Compiler` usings look unused in this file. Compiling will confirm that nothing here needed them. `ProtoBuf` and `ProtoBuf.Meta` stay, since `ProtoReader`, `ProtoWriter`, `WireType` and `TypeModel` come from there.

The behaviour I must keep is the merge semantics, and the comments state it. A null string from `reader.ReadString()` still `continue`s without touching the field, so merging into an existing object never clears `speciesId` or `plantDefId`. For BugState, the current `obj.position` is still passed into `Read` so an existing vector is read into, and a null result still leaves the old position alone. On the write side, a null `serializableItems` still returns early and writes nothing. Each element is still written under field 1 with `WireType.String` as a sub-item bracketed by `StartSubItem` and `EndSubItem`. The ordering of `NoteObject` relative to the first assignment does not change, which matters for reference tracking.

The other partial files of `BVSerializer` need the same pass so the style is consistent. That means dropping the `thingy` and `target` aliases, renaming the `tmpItems1` and `newItems1` locals in the dictionary readers, and removing the extra parentheses and `(int)` casts on values that are already `Int32`. Those are separate edits in the same spirit, with the same rule that wire output must not move.

A test should pin down that nothing observable changed. It should round-trip each of these types and compare the serialized bytes before and after the cleanup against a saved fixture. It should deserialize into a pre-populated DanceFloorState or PlantPatchState from a stream whose string field is absent, and check that the existing value survives. It should do the same for BugState with an existing position instance, checking that the instance is reused. For each list wrapper, it should check that null `serializableItems` produces no field 1, and that N items produce N length-delimited field-1 entries in enumeration order.